Reading or writing the SV_Fields table's Field Type through the generated wrapper throws an invalid cast exception. The column is a Dexterity INTEGER, which is a 16-bit field, so the wrapper needs to expose it as a short. That way SmartView code can set and read a field's type without crashing.

The FieldType property on the SV_Fields wrapper casts WrappedTable.Fields["Field Type"] to FieldReadWrite<int>. The doc comment already calls the column INTEGER, and in Dexterity that means 16 bits. The bridge therefore hands back a FieldReadWrite<short>, and the cast to the int generic fails at runtime. The comment on FieldNumber says the same thing wrongly: it claims Field Type is read as int while Field Number and List ID are short. The fix is to type the property and its cast as FieldReadWrite<short>, matching FieldNumber. I also need to correct that comment so it says all three columns are short. Converting inside the getter, or adding an int facade, isn't an option: the bridge generic has to match exactly, or the cast throws.

Callers that assign int values to FieldType.Value will probably need a look, since the property type is now narrower. Small literals still convert implicitly. In the test fixture I'll register SV_Fields with a FieldReadWrite<short> "Field Type". The test should set SvFields.FieldType.Value to 3 and check that the underlying dictionary field reads back (short)3.